The UI test for adding a time slot to a week profile checks only that the slot appears and displays correctly. It never uses the slot's "Copy to other days" link, so that offer could break without any test noticing. The test should show the link opens its dialog.

Right now the test presses ubNewTimeSlot and waits until the slot count is one higher. It then asserts that every visible WeekProfileSlot shows whole and that times use the 24-hour clock. Nothing in it touches the per-slot action link. Straight after the slot appears I want to find the visible uflTimeSlotAction control whose text is "Copy to other days". I look it up through _shell.Ui so it is read on the UI thread.

I can't see a public click helper here, so I post a call to Control's protected OnClick through reflection. It has to be Post and not Ui, because the click probably opens a modal dialog, and a blocking call would hang the test. I answer that dialog with "Cancel" so the profile stays unchanged. That way the later width and clock assertions still apply to the same slots. If the link isn't found, First throws, and that failure makes the missing offer obvious.